Service notes and similar text fields still accept a value that ends in a line break, or is only a line break, although the validation message says line breaks are special characters. Such values should be rejected consistently wherever this rule applies.

In DeviceServiceInfoViewModelValidator, ServiceNote1 to ServiceNote3 are checked with `^$|^[^|"\t\r\n]+$`. In .NET, `$` matches at the very end of the string and also just before a final `\n`. So "abc\n" passes: the character class consumes "abc", then `$` matches before the newline. A lone "\n" also passes through the `^$` branch, since position 0 sits right before the final newline. The class itself is correct. Only the end anchor lets the trailing LF through. The fix is to anchor with `\z`, which only matches the true end of the string, so empty values still pass and everything else must be clean up to the last character. `\Z` would not help, because it behaves like `$` here, and a separate newline check would duplicate the rule.

The same anchor appears in the serial number rule, in the customer cost centre, software version and registration number rules, in the customer name and address rules (whose comment quoting `^$|` needs updating), and in the SAP attribute and serial number constants. All of these should change together. Tests should show that "", "abc" pass and "abc\n", "\n" fail.